The animated Bonus Win and Big Win counters don't snap to the real win amount when their count-up time runs out. Once the timer finishes, each counter should show the actual win total, and never the partly counted value it had reached.

In the count-up callbacks for BonusWin_Count and BigWin_Count, the text is set to comeUP. Then saveBonusWinNum (or saveBigWinNum) is overwritten with (long)comeUP. After that comes a check of whether backBonusWinMUSTime has reached ComeUpTime_BonusWin (and the matching Big Win pair). If it has and comeUP is less than the saved number, the text is replaced with the saved number. Because the saved value was just set to comeUP, that less-than test can never be true, so the correction never fires. The saved variables are clobbered every frame with the in-progress value.

The fix is to stop writing the tweened value into saveBonusWinNum and saveBigWinNum inside these callbacks. They should keep the target set elsewhere, which I probably need to confirm. A test should let the timer expire mid-count and check that the displayed text equals the saved total.